The level scene that the test harness builds has a walking driver but no truck and no driving HUD. There is nothing to walk up to and enter, and nothing to drive. The input controller and the vehicle functions now do real work: they read the pedals, steering, horn, gears and lights. Without the objects they expect, those code paths cannot run. The level scene should hold the truck as its prefab does, and the full driving HUD and the settings menu's vehicle controls should be present, so the on-foot-to-driving flow can be played and read as screen text.

Today the level builder stops once it has wired the walking driver's joysticks into MyTruckDriver. No truck exists in the scene, so nothing about a vehicle can run. MyVehicleInputController's Throttle, Brakes and Horn now index into allMobileInputButtons, and its properties read steeringWheelScript, steeringJoyStickScript and the transmission. MyVehicleFunctions now fills myVehicleLights from its eleven light arrays plus the hazard set, reads an AudioSource off handBrakeLever, and loads a dash material for every index. Each of those needs a real object behind it, or it throws on the first frame.

So I am adding a single builder for the driving side and calling it at the end of the level setup. The truck gets the components its prefab carries. Its children go in the prefab's order, because MyVehicleFunctions reaches the engine sound by the child path 7/5/3 and not by a field. Wiring that one field instead would not help, since the code walks the hierarchy. I turn off runOnStart on the engine so that starting it stays a player action. I give the fuel module a full tank with small use rates, so the fuel gauge has something to show.

The lamps are created inactive, one per light array, each carrying whatever part the functions read from it. These include a Light and an AudioSource on reverse and an AudioLowPassFilter on tail and cabin. Because the hazard slot is built from both blinker arrays, both of them must be non-empty. The dash materials get registered under their resource names, now that the loader no longer skips indices. The camera changer wiring has to apply only to the truck's own MyMainCamerasList. Any other changer in the scene should still get a default, so the setters check the parent. The door zone is a trigger BoxCollider. The new OnTriggerEnter and OnTriggerExit on MyVehicleFunctions only react to a CapsuleCollider tagged "player", so the walking driver's collider needs to match that.

For the HUD I want each button's state to be readable. ScreenText now prints "(dim)" when a button's image colour equals its disabled colour. So every HUD button gets an image in its own green, and the input controller dims it when the function is off.

allFunctionButtons is indexed by fixed slot. Slot 14 is the door and slot 15 is the sleep cab, and both sit outside the driving controls so they can show while on foot. Named slots get real buttons, and the unnamed ones get placeholders, so the array keeps its length of 23 and no index is null. The hold buttons keep the order the controller assumes: the throttle at 0 and the brake at 1 each get a filled image for PedalValue, and the horn sits at 8. The settings dropdowns list their options in the order the handlers index by. For steering that means touch, tap, tilt, keyboard, mouse, matching currSteeringControlIndex, where 3 is the keyboard and the fallthrough is the joystick.

Edge cases to watch: the camera objects start inactive, and the sleep cab driver and dash display start off. The driver body is found under "Driver", so this builder must run after that object exists. MyGameManager's truck and trailer profile arrays are set to exactly one truck and no trailers.

A test should walk the driver into the door zone and expect the door button to appear. Pressing it should show the driving HUD with the gear, speed and RPM gauges and the fuel fill. It should then pin down that function buttons flip between dim and lit when toggled.